When the synchronisation-in-progress path runs more than once, a view model keeps piling up DatabaseLibere subscriptions. It also stays hooked to the navigation service's AfterClose event after its view is closed. Initialize then reruns several times, and closed screens keep reacting to navigation. Each live screen should react only once, and a closed screen not at all.

In the sync-in-progress branch, the view model shows a loading dialog and assigns a fresh messenger subscription for DatabaseLibere to eventSubscriptionSynchro. It never disposes whatever token was already there. Each repeat entry orphans the old token, so when the database is released Initialize runs once per orphaned subscription. The sibling view model has the same pattern, so I apply the same fix there: dispose any existing token with a null-conditional call before subscribing again. Disposing at subscription time covers re-entry. The existing disposal further down the file only cleans up later, so it isn't enough on its own.

The class also attaches NavigationService_AfterClose to NavigationService.AfterClose, and nothing here detaches it. I override ViewDestroy, call the base method first, and unsubscribe only when viewFinishing is true. A destroy that isn't finishing, probably a configuration change, leaves the handler in place. A test should check that Initialize runs once after repeated entries, and that AfterClose no longer reaches the view model once it is finished.